Code across the element layer names the millimetre page unit in several spellings: PageUnit.Millimeter in most files and PageUnit.MM in the spacer code. The task is to have every call site use one consistent spelling of the millimetre unit, so the code reads uniformly and searching for the unit finds every use.

In this file the modification grip builds its size as a UnitSize of 1.5 by 10 with PageUnit.Millimeter. It builds its handle position as a UnitPoint from the local bounds and the relative position, again with PageUnit.Millimeter. Other element files do the same: the rotation point, the connection points, the element size clamp and the label defaults. SpacerElement instead writes the fully qualified PageUnit.MM. The mixed spellings are the whole problem. I am settling on the single name Mm, which matches the existing AsMm accessors used throughout.

The edit is a pure rename at each call site. No values, no bounds math and no Top/Bottom swapping logic change. The enum itself and any remaining references in files I haven't touched still need a look, so the build compiles everywhere. A test should confirm that grip size and position come out unchanged in millimetres. For example, the grip should still be 1.5 by 10 mm, or 10 by 1.5 mm on the top and bottom edges.